The language picker always opens on the first language in the list and applies it, which throws away the language the player saved. It should open on the saved language when the list contains it, and fall back to the first entry only when it does not.

Right now, when the picker fills m_keys, it sets m_currentIndex to 0 and calls SetLanguage with languages[0].code. So every time the window opens, the player's saved choice is overwritten by the first entry. It then calls ChangeIndex(m_currentIndex), which only works because the index happens to be 0 and ChangeIndex takes a delta. I mean to look up the saved code in saveData.currentLanguage with FindIndex over languages. If it is not found (a result below zero), I fall back to 0, and then apply that entry's code.

Once the index is no longer always 0, passing it to ChangeIndex as a delta would shift it a second time. So I call ChangeIndex(0) instead. That shows the current entry and sets the buttons at the ends. A test should start in "ru" and open the Language Window. It should check that the label reads Русский, that the saved language stays "ru", that Next is not interactable, and that Previous is interactable.